The ElreVia platform assemblies we build against now publish their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our FenlaRex core and plugin code still imports and fully qualifies the old namespaces, so it no longer compiles against the current platform libraries. We need every reference, in using directives and in fully qualified type names on public static accessors and catch clauses, to point at the new namespace. Behaviour must not change. This blocks building and shipping against the updated platform, so the whole solution has to move over together.

This file is a static service-locator class in the PelreLin.FenlaRex.Core namespace. It imports a long list of ElreVia namespaces rooted at _3S.ElreVia: the root itself, Core, Core.Views, DeviceEditor, DeviceObject, LanguageModel, Messages, Objects, Options, ProjectInfoObject, Online, NavigatorControl, LibManObject, SoftMotion and GVLObject. Several public static properties also spell out fully qualified types: Engine as _3S.ElreVia.Core.IEngine11, ObjectMgr as _3S.ElreVia.Core.Objects.IObjectManager20, OEMCustomizationProviders as IEnumerable of _3S.ElreVia.Core.IOEMCustomizationProvider, and NavigatorControlExtensions as IEnumerable of _3S.ElreVia.NavigatorControl.INavigatorControlExtension. Each getter reads from s_bag.Value, either through a provider's Value or through an injected sequence.

The platform now exposes these types under PELTELOR.ElreVia, so the old prefix no longer resolves. The fix is a rename only. I swap the _3S root for PELTELOR in every using directive and every fully qualified name, and keep the rest of each path, the interface versions (IEngine11, IObjectManager20) and the getter bodies exactly as they are. I keep the properties fully qualified rather than shortening them to rely on the usings. Those explicit names are probably there to avoid ambiguity with other imported namespaces, and changing them to short forms would turn a mechanical edit into one I would have to check for name clashes. A namespace alias for the root was also possible, but it would leave a second spelling of the platform namespace in the code and make this file look different from its siblings. A plain rename keeps every file consistent.

The two IEnumerable properties have comments saying their providers are injected as Optional, so the sequences can be empty. That contract is unaffected; only the element type's namespace changes. I also need to catch references that are not in using directives. In the AXDeviceConfig sibling there is a catch clause on _3S.ElreVia.Core.Components.TypeNotFoundException. If that one were missed, the code would fail to compile rather than fall through silently, but I still want to find every such spot deliberately.

The change has to reach every file in the solution together: the component-model holder, the AXDeviceConfig locators, RetainSetting with its LanguageModelMgr, MsgStorage, OnlineMgr and TargetSettingsMgr accessors, and others. A partial rename would leave a mix of namespaces that cannot build. After editing I should search the whole solution for any remaining _3S.ElreVia text, including strings, XAML, config files and reflection-based type names, since the compiler will not flag those. Project references and assembly versions probably need a look too, to make sure they point at the renamed platform assemblies.

There is no new logic to test. The real check is that the solution compiles against the new assemblies with no leftover _3S references. A smoke test should still confirm that Engine and ObjectMgr resolve to non-null instances through the composition container. It should also confirm that OEMCustomizationProviders and NavigatorControlExtensions enumerate without error when nothing is registered. That shows the import contracts still match the exported types after the move.